Number formatting gives wrong results on machines whose locale uses a comma as the decimal separator. The input's commas are turned into periods and then parsed with the current culture, so a value like "3,5" can lose its decimal point entirely. Parsing should work the same in every locale, while the output still uses the user's separator.

Right now the method replaces any comma in numberAsString with a period, then calls decimal.TryParse without a culture, which falls back to the current culture. Under a locale such as pt-BR or de-DE, the period is the group separator. So "3.5" after normalization probably parses as 35 or is rejected instead of becoming 3.5. The comment even claims parsing uses the current culture on purpose, but that clashes with the normalization step that forces a period.

The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture, which matches the period the string has been normalized to. Output stays with decval.ToString and CultureInfo.CurrentCulture, so the user still sees their own separator. I also need to fix the comment. CultureInfo is already used in the file, and NumberStyles lives in the same namespace, so probably no new using is needed. One edge case stays: input that mixes group and decimal separators, such as "1.234,5", turns into "1.234.5" and fails to parse. That behaviour changes in comma-decimal locales, where the current culture used to read both periods as group separators. A test should run under a comma-decimal culture and check that "3,5" and "3.5" with two decimal places both give "3,50".